The tutorial tests need to cover the case where the territory screen's start runs after the map's start, as it does again after a battle result or the world map. That case needs the screen's prefab parts wired up. Today that wiring sits inline in one startup-map test, so the tutorial test cannot reuse it.

Right now StartupMapTests builds the territory screen and then assigns, by hand, the children its start resets. These are the hero tutorial button, the upgrade, recruit and battle arrows, the raid and crash-battle panels, and the bottom-left frame with an Animation component. CombatTutorialTests now needs the same parts, plus what the whole start touches: the buttons, tips, reminders, the left panels and the exchange object with its sprites. So I am moving this setup into a shared helper on CombatTest. It takes a flag for the fuller set, and StartupMapTests calls it with the default, so that test wires up exactly what it did before.

One edge case: in the tutorial path the map has probably already set the upgrade arrow by the time the screen starts. So the helper keeps an existing upgradBtnArrow and creates one only when it is missing. I should check that StartupMapTests still leaves it null before the helper runs.

The tutorial test turns into a theory. With screenStartsAfterTheMap true, it runs the whole start and InitUIData after the map has entered. It should confirm that the map is still locked to the city and that the city tap still opens the build bar with the tutorial pointing at the upgrade button.